The front-till code compares item types and payment types against several overlapping enum definitions. Each part of the sale flow casts its own enum to int before comparing it with database codes. This makes it hard to tell whether two places mean the same code, and easy for them to drift apart. Sale finalization should use the single shared definition of item-type and payment-type codes that the rest of the till is moving to. Behaviour must not change: service detection, cash validation and the ECF payment-register conversion lookup should work exactly as before.

In this file the sale-recovery path sets Sessao.TemServico when a row's tipo_item equals (int)TiposItem.Servico. It looks up the ECF register conversion with (int)TiposRecebimento.FormaRecebimento as the conversion type. The finalize path passes (int)TiposRecebimento.Dinheiro to FinalizaValidacaoTipoRecebimento. Sibling code does the same kind of comparison against TipoItemEnum, ETipoItem, ETipoRecebimento and Persistencia.Enums.TipoRecebimento. So the same database codes have several separate sources, and each needs a cast. I'm moving every one of these comparisons to the shared TipoItem and TipoRecebimento definitions, with SERVICO and DINHEIRO as the members. That way one place owns the values, and the casts go away.

The conversion-type argument is different. It is not a payment type but a category for the register conversion table. The receipt-handling code that already calls ObtemDadosConversaoRegistradorEcf passes the literal 2 for the same lookup. I'll match that here, so both callers read identically and don't depend on an enum I'm retiring. I still need to confirm that TiposRecebimento.FormaRecebimento really is 2; otherwise this quietly changes which conversion rows match. I'll also drop the full namespace on the FormaRecebimento model construction, since the short name already resolves in this file.

The new constants must have the same numeric values as the enums they replace, and the same types as the tipo_item and payment-type parameters, or the comparisons will silently stop matching. Other files still casting the old enums need the same treatment. The old enum types can only go once nothing references them. Tests should check that a service item still sets TemServico, that cash validation still receives the cash code, and that the conversion lookup still finds the printer-specific register for a configured serial number.